Printing the claim forms under mono gives wrong pages. The HCFA 1500 forms (menu 21), the UB-04 form and the Print Calibration Page (Reports Setup, menu 80) come out with their text out of place or missing, although the preview looks right. RepSys reports already print correctly. On CUPS, a saved paper choice at index 0 (the custom size, which has no size) also gives a paper that is not usable. Each printed form page should carry its claim's data in the right boxes, as the preview does. Tests should print to a file and check the pages.

RepSys already works around a mono problem when it prints. On printer pages, mono places text in points, while lines are placed in the page's hundredths of an inch. It also drops a string whose box is only as tall as its font. RepSys therefore draws each printed page on a white bitmap at three pixels to the hundredth and then draws that bitmap onto the printer's graphics. FrRpt1500 and PrintCalibrationPage do not do this. They attach their own PrintPage straight to the PrintDocument, so every string they draw reaches mono's printer graphics. That is why the forms and the calibration page lose or misplace their text.

I will move the bitmap step out of RepSys's page handler into a shared helper, RepSys.PrintOnPicture. It takes the sender, the real PrintPageEventArgs and the page handler to run. It builds a second PrintPageEventArgs over the bitmap's graphics, keeping the margins, page bounds and page settings, and calls the handler with it. It must then copy the handler's HasMorePages back to the real event. Without that copy, FrRpt1500 would stop after its first page.

RepSys's own path will call the helper through a lambda around _RenderCurrentPage. FrRpt1500 and PrintCalibrationPage will each wrap their PrintPage in a PrintPageEventHandler kept in a local variable. RemoveHandler must receive that same variable, because a second lambda would be a different delegate and the handler would stay attached. I considered fixing the coordinates in each form's drawing instead. That would touch every DrawString in both forms, and it would still leave the dropped-string problem.

The paper choice needs a separate fix. SI.DefPrinterPage is an index into the printer's PaperSizes, and CUPS lists its custom size first, at index 0, with no size. Setting that entry as the default paper size gives a page with no size. Both dialogs will assign the paper only when the chosen entry's Width is greater than 0, and otherwise keep the printer's default.

The tests must print for real and look at the result. Mono's print dialog has a "print to file" checkbox and then opens a file dialog. Through reflection, the tests can reach the dialog that owns the form, tick chkbox_print, and then type the file name and press Save. Ghostscript's pnggray device at 100 dpi turns the PostScript file into PNG pages, so one pixel is one hundredth of an inch. Each test then checks that every page has some dark pixel inside rectangles placed on the form's boxes. The Print and Close buttons of FrRpt1500 and FrPreview have to be clicked through BeginInvoke, because the print dialog is modal and has to be answered while Print runs.

The test data needs a few changes. The fixture's insurance gets BILLTYPE "Paper", which probably lets its claims appear in the paper claims lookup, and both patients get NOINSUR false. With that, the 1500 test ticks all claims, leaves ChRecordTransaction unchecked, and should get exactly two pages. The UB-04 entry is not available from the menu in demo mode, so that test asserts LC.EnbUB04 is false and calls Rep1500Form with ClaimType 2 directly. It uses one UB-04 claim and one transaction, built with a _SELECT column. The calibration test prints from the preview window and checks the title and the last ruler label. Each test also asserts that no message boxes appeared.